The settings classes label their fields with inspector heading and tooltip attributes. We want these groupings and descriptions kept as plain source comments, so the settings code no longer relies on those decoration attributes. Field names, types and default values must stay exactly as they are.

Right now `PlatformSettings` groups its public booleans and floats under `[Header]` attributes for Controls, Match and Pause scroll. The class that holds `isVRMode`, `GameVersion` and `StatVersionWithClient` uses `[Header]` and `[Tooltip]` to label and explain its fields. These attributes only affect how the fields look in the inspector, not what gets stored. So I can turn each one into a comment with the same wording. The grouping and the explanations stay in the source, and the decoration attributes go away. I am not renaming or regrouping anything, and every default (`UseVRControllers = false`, `TowerSkull = true`, `PauseScrollDistance = 2.0f`, `GameVersion = "1.0"` and so on) stays the same.

Serialization matters more than attributes, so I keep `[SerializeField]` on `m_noInput` untouched. Because field names do not change, existing ScriptableObject assets and scene data should still load with the same values. The trade-off is that the inspector loses its section headings and hover text. Other settings classes probably carry the same attributes and need the same treatment, but I still need to check that. A test should confirm that the project compiles and that existing settings assets deserialize with unchanged values.